The transfer service labels a record's side files (metadata, index, snapshots) with file-type values from its own enum, while safe copy and garbage collection label the same files with a shared file-type set. It also checks the preferred-transfer-time setting against a differently named value. Transfer should use the same file-type values and the same transfer-time setting values as the other services. Then a sub-file saved by one service means the same thing when another reads it, and the preferred-time window still takes effect.

Right now the transfer loop builds SubFileRecord entries for a record's MetadataFile and IndexFile and casts SubFiles.Metadata and SubFiles.Index to long for FileType. When it copies sub-files, it gives metadata, snapshot and high-res snapshot files the target's name plus their own extension, and it keys that on the same SubFiles values. Safe copy and garbage collection now cast OutputFileType values instead. Stored FileType numbers only mean something if every service writes and compares against the same enum, so transfer should move over too rather than keep a private mapping that can drift.

I'll swap the SubFiles references for OutputFileType.Metadata, OutputFileType.Index and OutputFileType.Snapshot. The high-res snapshot case needs a look. The rename check should still catch high-res snapshot files, so I have to confirm which OutputFileType value they carry. Otherwise those files would be copied under their old names. Safe copy's rename check also covers Index and Thumbnail, which is worth comparing against this one. The wait-time logic compares _transferFolderSettings.TransferTimeType against TransferTimeType.StartToEndTime. The settings value now comes from TransferTimeTypes, and the matching member is probably BetweenThePreferredTransferTimes, after which IsCurrentTimeBetweenPreferedTimes decides the wait.

One open risk is that the old and new enums may give different numbers to the same kind of file. If so, rows already in the database with old FileType values would be read wrongly, and that needs checking. Tests should cover three things. A record with both MetadataFile and IndexFile should produce sub-files whose FileType matches what safe copy and garbage collection expect. Metadata and snapshot sub-files should be renamed after the target with their extension. The preferred-time setting should still delay transfers outside the window.